The word list loader fails on blank lines. A trailing newline at the end of the data file, or an empty line in the middle, is treated as a malformed word entry. Blank or whitespace-only lines should simply be ignored, so data files can end with a newline and be edited freely.

Right now LettersData splits the file text on '\n' and treats every resulting line, starting at index 0, as a word plus a tab-separated letter count. A file that ends with a newline yields a final empty string after the split. A stray blank line does the same. That line has no count column, so splitting it on '\t' gives a single value, and reading the count probably throws or feeds garbage into AddWord. Since there is no header row, nothing else absorbs that extra element.

I'll skip any line whose trimmed content is empty before splitting it. Trimming covers the "\r" left over from CRLF files and lines holding only spaces or tabs. I'm not stripping only the final element, because blank lines in the middle are just as likely. The comment also needs to say "every non-blank line". A test should load text with a trailing newline, with an interior blank line, and with a "\r"-only line, and check that only the real words are added and nothing throws.